When the grommet composite action runs more than once, such as on redo or re-execution, it builds a brand-new grommet part assignment every time. The node should keep a single assignment object across executions, so that repeated runs stay consistent and do not pile up duplicate or orphaned assignment objects.

Right now the execute path looks up the node with `FindItem<Node>(m_nodeF.UniqueName)` and then builds a local `GrommetAssignment` with Category -9985 and the manufacturer number and hold direction from `m_grommetInfo`. Because it is a local, a second execution makes a new instance. The same method already reuses `m_grommetF` through a null check. So any undo/redo pairing that relies on object identity probably loses track of the original assignment.

I'll follow the `m_grommetF` pattern. The action gets a private field holding the assignment. It is created only when that field is null, and every later run reuses it. I keep the local `grommetAssign` name pointing at the field so the rest of the method stays untouched. One caveat: if `m_grommetInfo` changes between runs, the cached assignment keeps the old values. It still needs a look whether that can happen. A test should execute, undo and execute again, then assert the node holds the same assignment instance with the expected category and manufacturer number.